When I draw a fitting spline from the command line and pick its points with the mouse, the command creates the curve straight away and never asks for start and end tangents. The curve's direction at its two ends is always whatever the fit produces. I want the user to be asked for a start tangent and an end tangent, each by pointing, with Enter still meaning "no tangent at this end".

Right now CmdSpline builds a vdPolyline from the vertexes, sets SPlineFlag, transforms it by User2WorldMatrix and adds it, so StartTangent and EndTangent are never set. The fitting evaluation can now honour the tangents: for the first and last segments it replaces the Catmull-Rom neighbour point with one placed along the tangent. So the only thing missing is collecting the tangents from the user. ActionSpLineGetTangent already takes a base point, the vertexes, the layout, the flag, a mode and a start tangent. I'll add a GetCmdTangent helper alongside the existing vertex helper. It runs that action the same way other interactive actions run: prompt, ActionAdd, ActionWaitToFinish, then clear the prompt. It reads StartTangent or EndTangent from the action's entity according to the mode.

The prompts only appear when IsObjectUser(ParamList) is true and the flag is SFlagFITTING, so scripted calls and the other spline kinds behave as before. The action's base point is the first vertex for mode 0 and the last vertex for mode 1. I pass a copy of the vertexes so the preview can't change the list the polyline will use. The end-tangent action also receives the chosen start tangent so its rubber-band curve shows both ends. Enter or cancel, or a result that is not a gPoint, returns null, which leaves that end free. I set the tangents before Transformby, so I still need to check that the transform handles them correctly. A test should type the spline points, point at a start and an end tangent, and check that both ends of the curve follow those directions. A second test should press Enter at the tangent prompts and check that both tangents stay null.